The network message handler still uses the old lowercase tip constants from CStringDefine, such as tips_compose_fail, active_over and the corp_auction_* names. Those constants are being renamed to one uppercase convention, so these references break the build. The same handler also expects the league-match rival parser to return a struct, but the rival data is now a plain list of ids. I want the handler to build against the renamed tip keys and the new rival-data shape. Every tip must show the same text as before, and watching a league rival must keep working.

The packet dispatcher shows many player-facing tips by passing CStringDefine members to CUIPanelContral.ShowTipByKey. The affected cases are the treasure compose failure, the arena battle-CD states 3 and 4, the corps resource boss CD results, the red-packet send, and the corps auction results. Every one of them still uses the old lowercase members. The CStringDefine naming is moving to uppercase, mostly with an STR_ prefix, so each of these references has to point at the new member. Otherwise the file stops compiling.

Most of the mapping is mechanical, but I need to check each target name against CStringDefine rather than assume the pattern. Two don't follow it. The active-over tip becomes ACTIVE_OVER, with no STR_ prefix. The one-price auction success tip becomes STR_CORP_AUCTION_ONE_PRICE_SUCCESS, not a straight uppercase form of corp_auction_price_success. That name fits its branch: when ucRes is 0, the handler removes the item with DelAuctionItemData and dispatches strCorpAuctionActAutionOnce, so this is the buy-at-once result. It is easy to confuse with STR_CORP_AUCTION_ACT_AUCTION_SUCCESS, which belongs to the normal bid branch a little further down. The buy-limit tip keeps its format argument, the limit read through CConfig.auctions.GetBuyLimitByItemTypeID, so only the key changes there.

I could keep the old lowercase members as aliases in CStringDefine and leave this handler alone. I'd rather not. Two names for one key invite drift, and a later edit to one could silently miss the other. Keeping only one set of members also means the compiler finds every old use for me. What does need a look is whether the underlying key strings behind the renamed members stay the same as the old ones. If they do, the localized text players see doesn't change. Some newer panels pass raw key strings like "active_daily_get_tips" directly, so the key text is what actually reaches the lookup.

The second change is MSG_LEAGUE_MATCH_RIVAL. NetMsgFactory.parseRivalGenerals now hands back a List<int> instead of the stRivalGenerals struct. That is probably just the rival's general ids, which is all the watch view seems to need. The handler passes the result straight to CData.martialArts.UpdateWatchRival, so that method's signature has to accept a List<int>. I still need to check that, and check any other callers of parseRivalGenerals or stRivalGenerals, before the struct can go. The strLeagueRivalMatch event dispatch afterwards stays the same.

Edge cases are few, since no logic in these branches changes. The state and ucRes comparisons, the QueryCorpsResourceCanFight call after the no-score tip, and the null check on selectAuctionData before the buy-limit tip all stay as they are. The auction-gone branch still dispatches 0 rather than the removed item's id, and nothing here changes that. For the rival list, I should confirm UpdateWatchRival copes with an empty list, in case a match returns no generals.

For verification, the first check is that the project compiles with the old lowercase members gone. Beyond that, a test should drive each branch and assert that ShowTipByKey receives the intended key. Those branches are compose failure, arena state 3 and 4, each corps resource CD type with a tip, red-packet send, auction one-price success, bid success, item gone, auction over and buy limit. The buy-limit case should also still receive the limit number. For the league rival, feeding a parsed id list should update the martial-arts watch data and raise strLeagueRivalMatch.